When no intercooler outlet temperature is given, the multi-stage air compressor model computes it by running the stage compression-ratio temperature calculation a second time from compressor-outlet conditions. The intercooler then heats the air instead of cooling it. The default should be ideal intercooling, with the air returning to the stage inlet temperature.

When stage.IntercoolerAirTemperatureOut is Temperature.Zero, the code calls AirCompressorHelper.CalcOutTemperature with stage.CompressorTemperatureOut as the starting point. It passes totalCompressionRatio, a 0.001 value, the thermo process and the polytropic efficiency. The existing comment admits that the same per-stage ratio is applied again, so the default intercooler outlet ends up above the compressor outlet. That is the opposite of what an intercooler does. The temperature then feeds the next stage's inlet conditions, so the error compounds through every later stage and inflates power.

The usual design default is ideal intercooling back to the stage inlet temperature, so I assign stage.CompressorTemperatureIn directly. I am not modelling an approach temperature or an effectiveness, because no parameter for that exists. An explicitly set intercooler temperature still wins, because the Zero check is unchanged. A test should run a two-stage compressor without an intercooler temperature. It should check that the second stage inlet equals the first stage inlet temperature, and that an explicit value is still respected.